The cancellation letter and payment voucher screens are near-copies of the stop payment letter screen. Each has its own bank, account, book and cheque cascade, binding flags and list refresh. Any fix to that selection logic has to be made three times, and the copies can drift apart. I want all three screens to share one cheque-selection screen. Each should differ only in the text it writes, the status it gives the cheque when printed (the voucher leaves the status unchanged), and the message shown afterwards. Users should see the same behaviour they see today.

Today the stop payment screen fills its combos in a cascade. It fills banks on load, then accounts, books and issued cheques as each selection changes. The flags keep each SelectedIndexChanged handler quiet while its combo is being bound. When a cheque is picked, the screen writes objClsLetter.StopPaymentLetter into txtLetter. Print calls PrintLetter with "stop", shows "Letter Printed. The cheque is stopped." and refills the cheque list. frmCancellation and frmVoucher repeat all of this line for line. The only differences are CancellationLetter with "cancel", and Voucher with a null status and no refill, along with their messages.

I will make the stop payment screen the base and give it three overridable members: the composer, the new status and the success message. The cheque handler and btnPrint_Click will go through them. The other two forms will become plain subclasses that set their own Name and Text. I could instead pass a mode into one form's constructor and branch on it. But the callers already construct frmCancellation and frmVoucher by type, and keeping them as types means no menu or caller code has to change. objClsLetter becomes private protected so the subclasses' composers can reach it. The other fields and handlers stay private. The base's InitializeComponent still wires the handlers, so the subclasses inherit the whole layout.

The failure message has to fit all three screens, so it drops "Letter" and becomes "Not Printed. Select an issued cheque." The list refill must only happen when the status is non-null. A voucher leaves the cheque issued, so the list stays as it is, just as it does today. An empty chqId still reaches PrintLetter and is left to that method to reject. The two subclass files lose their designer partials and their duplicated handlers. Each must override all three members. Without that, for example, a voucher would fall back to "stop" and stop the cheque.

A test should check three things. Each form composes with its own letter method. Each passes "stop", "cancel" or null to PrintLetter. The cheque list reloads after a stop or a cancellation but not after a voucher.